The power-up spawning and execution code in PowerUpsManager uses names that mislead readers. The local that holds a PowerUp component is named as if it were a GameObject. The parameter of ExecutePower is named as if it were a type, yet it is the power-up itself. The same kind of cleanup is under way in several gameplay and UI scripts. This one should be renamed the same way, so the code reads accurately and future changes are less error-prone. Behaviour must not change.

In the spawn routine, the manager picks a random position from powerPoses and pulls a "PowerUp" object from PoolingSystem. It takes its PowerUp component and stores it in powerUPGO. The "GO" suffix suggests a GameObject, which is wrong and awkward to read. The routine then sets thisType from Random.Range(0,4), so colorChanger is never chosen. It calls initPowerUp again, because OnEnable ran with the stale pooled type. ExecutePower takes a PowerUp named powerUpType, and that name invites confusion with PowerUp.ballType. It checks thisType for freez or backPower, calls GameController3 to freeze or reverse, and resets CanonType3.currentBallType to NORMAL.

I'll rename the local and the parameter to powerUp. That matches the component type and reads naturally at every use. I'm not reshaping the if-chain into a switch or touching the Range bound. Either would go beyond a naming cleanup and mix behaviour risk into a pure rename. The same goes for the known sharp edges: an empty powerPoses array and colorChanger never being spawned. I leave them as they are and only note them.

The parameter rename doesn't affect callers, because C# call sites bind by position. Named arguments would be the exception, so it's probably worth a quick search for "powerUpType:" to be sure. The local is confined to its method, so nothing else in the project can reference it. The matching renames in Loading, FollowMyPoints, AdsManager, CanonType3, GameController3 and LevelComplete are independent and go in alongside. No new test is strictly needed. A compile plus a play session that spawns and triggers freeze and reverse power-ups should show identical behaviour.